In battle, the Mothra larva is pushed around by the small units that crowd it. When they press under its body, it rides up onto them and hovers above the terrain. When they press against its sides, its crawl gets nudged off course and slowed. A heavy kaiju should rise only as the ground under it rises, and should keep its crawl against a swarm of infantry. Real blows and walls must still show in its movement, as they already do for Anguirus. I also need to trace its skill changes and projectile hits while checking this in test battles.

Today SolveGround reads the terrain under Body.position and updates GroundHeight. For a non-kinematic body it then hands everything to gravity.Step with the target height GroundHeight + support. Nothing stops the physics solver from lifting the body when colliders push up from below. Units that pile under the larva raise it, and gravity only pulls it back slowly, if at all while they keep pressing. Move has a similar weakness. It reads the current Body.velocity, eases its flat part toward the goal by accel * dt, and writes it back. Every contact push that changed the velocity during the step becomes the new starting point, so the shoves of a crowd add up and steer the larva.

For height, I want a ceiling that only moves down. It starts at float.MaxValue. After gravity runs, the allowed height is the higher of GroundHeight + support and the ceiling. If terrain was found and the body sits more than .08 above that limit, I put it back at the limit and count it as grounded. Then the ceiling drops to the body's current y. Lifts from bodies underneath are undone at once, while a rising floor still raises the larva because the ground term wins in the max. Because of the .08 margin, small solver jitter is left alone. The kinematic branch keeps grounded = found, resets the ceiling and returns early. Once the larva goes live, it starts from an unlimited ceiling instead of whatever height it had before. One thing I note as I write it: any vertical rise above the limit is taken back, whatever pushed it up.

For the crawl, I keep my own motor velocity instead of trusting Body.velocity. While grounded and non-kinematic, motor eases toward the goal and I write motor into the flat velocity, keeping v.y. Small presses from units therefore never reach the crawl. A real blow or a wall has to get through, though. If the actual flat velocity differs from motor by more than 0.4 m/s in one step, motor takes over that velocity before easing. This is the same threshold idea used for Anguirus, so the kaiju behave alike. When the body is kinematic or airborne, motor just follows the flat velocity, so landing continues smoothly from the airborne motion. The pre-battle placement branch zeroes motor along with drive, so the first live step starts from rest.

I considered clamping contact velocities or ignoring collisions with small units by layer. That would need changes elsewhere and would also swallow legitimate impacts. Filtering at the motor and height level keeps the change inside this class and uses one magnitude threshold instead of an idea of what a "small" unit is.

To watch this in the test host, Change logs each skill switch with a TMPLARVA prefix. The log includes time, position, ForwardSpeed, and the target's name and Reach, or "-" when there is no target. ResistProjectile logs the projectile's force and multiplier before its early return, so kinematic hits show up too. These lines are temporary and should be removed once the behaviour is confirmed. One caution: Change now reads Body and calls Reach on the target, so I should check it is never called before Body exists.

A test should run the larva against a crowd of small units in the battle fixture. It should check that its height stays within the margin of ground plus support on flat ground, and that its forward speed tracks the crawl goal instead of drifting with the crowd. A second case should check that a strong projectile hit or a wall still changes its flat velocity by more than the threshold. The TMPLARVA lines can be picked out with Battle.With while these checks are being built.